Several locals in the quiver toggle code have cryptic abbreviated names. The caption colours are called txt and ioff, and the reflected BetterArchery types are called baT and baP. Readers have to work out which colour belongs to which state and which type holds which field. The same kind of naming shows up in the backpack toggle and the rebirth notice. The locals should get descriptive names that say what they hold, so the field lookup and the caption tinting read clearly. Behaviour must stay exactly the same: the same colours, the same fallbacks and the same logging.

In the caption refresh, two colours are declared next to tint and off. The one named txt is applied when Shown() is true, and the one named ioff is applied when it is false. So they are simply the caption's "on" and "off" tints, and I'll name them capOn and capOff to match. In the BetterArchery resolution, baT is the BetterArchery.BetterArchery type and baP is the BetterArchery.Patches type. Each is found through ModTypes.Find first and ModTypes.FindAny as a fallback. _baGo comes from QuiverGO or QuiverInstance, and only when the main type resolved. _baInstances prefers the Patches type's QuiverInstances and falls back to the main type's fields. baType and patchesType say this directly.

I'm not restructuring anything. It could be tempting to fold the null check on the main type into FirstField, since the instances lookup already passes a possibly-null Patches type to it without a guard. But whether FirstField tolerates null everywhere still needs a look, so I'm leaving the guard where it is. The missing-field log must keep its exact condition. It fires only when both fields are null and the main type resolved, so players without BetterArchery see nothing. The colour values and the assign-on-change check for the caption text stay untouched.

The sibling files get the same treatment. In the rebirth notice, pflow, pexec and pcon become prestigeFlow, prestigeExecute and prestigeConfirm. In the backpack toggle, ab2 becomes equipmentChanged. The always-true null check on typeof(VisEquipment) can go, and the hardcoded 6 offset uses the existing Pad. I should confirm Pad equals 6 so the button position does not move. Each rename has to catch every use in its scope, which the compiler will enforce. A test should pin down that both quiver fields still resolve when BetterArchery is loaded. It should also check that nothing is logged without it, and that the caption colours flip with Shown().